The skin selection screen can crash when a skin button has id 0. Init skips the skin lookup for id 0, so info stays null, and the locked-state drawing still reads info.isHiddenSkin. Such a cell should instead show as an ordinary locked skin.

Init only looks up the skin when skinId > 0. For id 0 it keeps the previous flags and leaves info null, and the comment there already admits that AsLocked reads info. In AsLocked, after gaugeBg is turned on, the hidden-skin branch checks info.isHiddenSkin directly. A locked cell with id 0 therefore dereferences null at that point. I could give id 0 a fallback info object or return early from AsLocked. But the code already has a sensible default: when the condition is false, the cell falls through to the normal locked presentation with the progress gauge. Adding a null check before isHiddenSkin gives an id-0 cell exactly that path. I will also update the Init comment so it describes the new behaviour.

Other reads of info further down the locked path, such as the gauge values, probably need a check too. A test should drive a button with skinId 0 into the locked state and confirm that it shows the plain locked gauge without throwing. Hidden skins should still swap in sprHidden and hide gaugeBg.